The formatted-text layout code uses measurement properties on its text blocks that are named SelectConfig, HidePage, RegisterBookmark, HideOptions, InsertActivity, PublishNode, ViewConnection and ReplaceDatabase. The names say nothing about what they hold. They actually carry things like the laid-out width, the stretched width on a justified line, the width of trailing spaces and the script width. Anyone who reads or changes the line-breaking and justification code has to keep cross-checking the doc comments to follow it. The members should be named after what they mean, and layout and rendering output should stay exactly as it is.

The line builder measures each word's text blocks and adds up their widths. It then takes away the part of the last block's trailing-space width that goes beyond its script width, so that a word can still fit at the end of a line. Line height is the largest per-block font height on the line. For a justified line that is not the last, it writes a stretched width back into every word-ending block except the last. A separate helper adds up a line's width the same way, trimming the trailing space of the final block. All of this reads the blocks through properties whose names have nothing to do with their meaning. The doc comments on the text block class call them the laid-out width, the justified width, the trailing space width, the width of the longer of the superscript and subscript runs, the superscript and subscript baseline shifts, and the line height of the font.

I want the names to carry the meaning. The mapping is: SelectConfig becomes LayoutWidth, HidePage becomes JustifiedWidth, and RegisterBookmark becomes TrailingSpaceWidth. HideOptions becomes ScriptWidth, PublishNode becomes SuperscriptOffset, ViewConnection becomes SubscriptOffset, InsertActivity becomes LineHeight, and ReplaceDatabase becomes BoxHeight. I could add well-named wrappers and keep the old members, but that leaves two vocabularies in place and hides nothing. Every member is internal, so a straight rename is cheap and cannot break callers outside the assembly.

The rename has to go through every layer at once. The base block class declares the virtual LineHeight, BoxHeight (which returns LineHeight by default), LayoutWidth and JustifiedWidth (which falls back to LayoutWidth). The text block overrides them, and its Measure method sets the trailing, script and offset values. The graphics renderer reads them when it fills backgrounds, places script runs and encodes justified strings. In this file that covers the line-building loop, the empty-line height fallback, the justification stretch and the line-width helper. One existing name may clash: the line object already has its own LineHeight member, which is assigned from the computed height. That is a different type, so it is fine, but I will check that nothing resolves ambiguously. One renderer comment still mentions the ReplaceDatabase flag in prose. That is stale wording I should probably fix while I'm there.

Behaviour must not change. The comparisons are kept as they are: the strict greater-than between trailing width and script width, the loop that stretches all word ends but the last, and the guard for the empty line that takes the height of the word at Math.Max(0, w - 1). Only the identifiers change, so there is nothing new to reason about in edge cases.

The existing layout tests are the right check. Justified and left-aligned paragraphs, words with trailing spaces next to superscripts, and double line breaks should all give the same line widths, line heights and content stream as before. A build with no remaining references to the old names confirms the rename is complete.